In the order report screen (frmImpPedidosR), the printed report carries the wrong title. It shows text taken from the chart selection instead of the report the user picked, such as "Relação de Exames por Período". Printouts should be labelled with the report actually chosen.

Right now vTitulo is built as Mid(cboGrafico.Text, 6, 50). That means the heading passed to the print window comes from the chart combo, whatever it happens to hold, and not from cboRelatorio. The criteria line (posto, convênio, status, período, requisitante, instituição) is built from the correct controls. Only the title source is wrong, so I'll point it at cboRelatorio.Text and keep the same Mid offset of 6 and length of 50. The offset is there to strip the leading prefix of each combo entry, and the report entries probably share that prefix format. That is worth confirming against the cboRelatorio items.

A test should open frmImpPedidosR and select a report index, for example 3. It then clicks cmdImprimir and, from a timer, closes the modal frmImp while capturing its lbltitulo.Text. Finally it asserts the exact expected title, "Relação de Exames por Período", so the prefix trimming is pinned down too.